Reading and writing the settings INI file fails wherever kernel32 is unavailable, for example under Mono. Every call shows an error message and nothing is saved or read back. Settings should load and save on every platform the program runs on.

The INI helpers currently go through the declares for GetPrivateProfileStringA and WritePrivateProfileStringA in this partial class. Without kernel32, Read_INI_File and Write_INI_File return False, and each call adds a message mentioning kernel32 to the modal log. Other flows that touch the INI then collect a string of those errors. I am moving the INI handling to managed parsing and writing in the other part of the module. That leaves these two declares with no callers, so I am deleting them. Before that, I still need to check the project for any other use of them. The GetVolumeInformation declare stays as it is.

The managed code has to match the old behaviour in several cases. Rewriting an existing key replaces its value. Keys in different sections stay separate. A missing key gives back the caller's default. A path written with backslashes, like "...\Setting.ini", still has to resolve. The test should write two sections, overwrite one key, read both keys back, read a missing key with a default, and confirm no messages are raised.